In the top menu view model, the local that holds the selected item's path is named `model`. That makes the code that sets `SelectedImageName` read as if it used a model object. I want the variable to be named for what it actually holds, with no change in behaviour.

The method takes `_container?.GalleryManager?.CurrentSelectedModel?.GetPath()` and stores the result in a local called `model`. If the result is non-null and we are not in plugin mode, it sets `SelectedImageName = model.FileName`. The value is a path, not the selected model itself. Calling it `model` suggests that `FileName` is read off the gallery model, which hides where the name really comes from. It also sits awkwardly beside the comment saying the name comes from the path. I'll rename the local to `path` and update the null check and the `FileName` access to match.

This is a pure rename, local to the method. The null-conditional chain, the `IsPluginMode` branch and the rule that the previous name is kept stay exactly as they are, so nothing else in the project needs to change. Existing tests for `SelectedImageName` should pass untouched. At most, one test could confirm that the non-plugin branch still takes the file name from the path.